When this media player object owns its async invoker, disposal fails if `m_AsyncInvoker` has been set to null or replaced somewhere along the way. The invoker it created then never gets disposed, or the wrong one does. Disposal should always release exactly the invoker this object created, so its resources are not leaked.

Right now the constructor either creates an `AsyncInvoker` and sets `m_bIsAsyncInvokerOwner`, or, in the else branch, takes one from elsewhere. `OnDispose` looks at the protected field `m_AsyncInvoker` to decide what to do: if it is non-null and we are the owner, it calls `Unload(ExecutionMode.Sync)` and then disposes whatever the field holds at that moment. Because the field is protected, a subclass or some later code can probably reassign it or null it. If it is null, the invoker we built is never disposed. If it was replaced, we dispose an object we don't own.

My plan is to keep a private reference, set only at the point where we construct the invoker, and have disposal act on that. I still call `Unload` only when `m_AsyncInvoker` is non-null, since it probably goes through the current invoker. After disposing I clear the private reference so a second dispose does nothing. Tests should cover three cases: null out `m_AsyncInvoker` before dispose and check the owned invoker is still disposed; swap in a foreign invoker and check that one is not disposed; and dispose twice without an error.